The "Listado de Ventas con Tarjetas de Credito" report decides what counts as a card sale by whether the sale has a card name, not by how it was paid. When a sale is paid partly by card and partly another way, the report adds its whole total to the card figure. The listing should include only sales paid by card, as the sale's payment form records them. For a combined payment, only the amount charged to the card should count. The total label should say plainly that it is the card total, so the reconciliation against card settlements is correct.

Right now `VENTAS_TARJETAS_LIST.Condiciones` keeps rows from `view_ventas` where `tarjeta <> ''`. The footer sums the `Total` column under the label "Total $". So the report trusts the card field rather than the payment form. A "PAGO COMBINADO" sale is counted at its full total even though only part of it went on the card. The fix is to filter on `FormaPago`, matching forms that start with TARJETA or equal PAGO COMBINADO. The query also selects a computed `MontoTarjeta` that takes `combinado_tar` for combined payments and `Total` otherwise. The footer sums that column as "Total con Tarjeta $". I keep `Total` visible so the user still sees the full sale amount beside the card portion. I could have just tightened the `tarjeta` filter, but that would not fix the amount counted for combined payments.

The filter now compares against uppercase literals. The fixtures in `InformesTests` are probably stored as written, so they need to use the payment forms the application itself stores: "EFECTIVO" and "TARJETA DE CREDITO" rather than mixed case. Whether the comparison is case-insensitive depends on the database collation. I'd rather not rely on that, so the seeded data should look like real data. The budget sales (PRESUPUESTO) stay excluded by `fact_tipo`. Cash sales are now excluded by payment form rather than by their empty card name.

For the existing test, the numbers do not move. Between 05/02 and 06/02 the card sales are `f`, one azucar at 120 on MASTERCARD, and `b`, three yerba at 100 on VISA. That gives 420, with `e` on 07/02 out of range. So the test keeps asserting the two numbers, the card names, the CSV length and the printed title. Only the expected footer text changes to "Total con Tarjeta $ 420". A sale with PAGO COMBINADO and a `combinado_tar` smaller than its total would pin down the new behaviour best. It needs a look at whether the `Venta` helper can set that field before I add such a case.

The grid now carries an extra `MontoTarjeta` column, which I right-align like `Total`. Under Mono the grid keeps the column widths from the previous result when it is refilled, so the new column may come out badly sized. `LlenoGrilla` in the shared informes module should therefore call `AutoResizeColumns` after binding. That touches every report that fills its grid through `LlenoGrilla`, which seems acceptable. The report template `rep_ventas_tarjetas` probably still sums `Total`, so it needs a check to see whether its printed total should also use the card amount.